The totalized value screen has only been checked with a small total. Large totals, such as 12,345,678 kg, could be cut short or misread without anyone noticing. I want a test confirming that an eight-digit total reaches the display as all eight digits.

The default stub device file answers the totalizer register read ("R 2E70") with a small value, 0x3039 (12345), in its low bytes. The current test suite therefore never sends a total that needs the upper bytes of the register. A total that needs them could be lost in several places, and a five-digit value would not reveal it: the reply could be read as 16 bits, the value could pass through a narrow integer, or it could be formatted or trimmed to a fixed width. Menu 7 shows this total in the threeColumnsLabel_ control for row 7. So the test should open the summary, click that menu, and assert the exact string "12345678".

I will not edit the shared stub file, because other tests rely on its contents. Instead I copy it, change only that one reply to 0x00BC614E, and point STUB_DEVICE at the copy. The copy is taken from the current STUB_DEVICE path. That variable then stays pointed at the new file after the test ends, so I still need to check whether other tests reset it or depend on it.